Loading a hex firmware image with a bad line checksum only prints a console warning and then carries on as if the data were fine. A corrupt image can therefore be accepted and used for an update. It should be refused with an error that names the offending line. Also, if opening one of the input files fails, the other files already opened should not be left open.

Right now the hex parser sums each record's bytes, and when the sum is non-zero it writes "Checksum invalid for line N" to the console and keeps parsing. Other malformed records already cause an exception, so a checksum mismatch is the odd one out, and a corrupt image gets through. I'll keep the console message, since someone may be watching the console. Then I'll throw an Exception carrying the same text, which makes checksum failures behave like the other rejections. The existing test that captured Console.Out then needs to assert that loading throws and that the message is "Checksum invalid for line 2".

Once parsing can throw, the single-file constructor closes its StreamReader only when parsing succeeds, so I'll wrap that in try/finally. The two-file constructor opens the cms FileStream before its try block, so if that open throws, the firmware StreamReader already opened never gets closed. I'll start __cmsreader as null, open it inside the try, and close it with a null check in the finally block.